Touch particle effects sometimes never get cleaned up. The effect counter wraps around, so effect names repeat, and a fresh effect can be left in the scene while an older one is targeted instead. Each spawned touch effect should be destroyed once its own lifetime ends.

Right now each touch effect is stored in `ParticleObj[ParticleOnCnt-1]`, parented to `ParticleCamera`, named "TouchEffect" plus `ParticleOnCnt`, and played. It is then scheduled for destruction through `GameObject.Find` on that name. Because `ParticleOnCnt` resets to 0 when it reaches 10, names repeat. If an earlier effect with the same name is still alive when a new one spawns, `Find` may return the older object. The new effect then never gets a timed `Destroy` and lingers. `Find` is also a scene-wide lookup on every touch, which is wasteful when I already hold the reference.

The fix is to pass `ParticleObj[ParticleOnCnt-1]` itself to `Destroy`, keeping `particleSystem.startLifetime` as the delay. I'm not changing how effects are named; the name stays useful for debugging. Making names unique would also work, but it still relies on a lookup I don't need. A test should spawn more than ten effects in quick succession, wait out the lifetime, and assert that no "TouchEffect" objects remain.